The file cache's write and read paths are harder to read than they need to be. One variable is named as if it holds a file name, but it actually holds the shared descriptor that the code locks and logs. Another variable is declared outside the block it is used in. The read path spends several lines on a lookup that could be a single guard. Please tidy this up without changing behaviour, so the locking logic is easier to follow and review.

In the write path, the value returned by `fileLookup.GetOrAdd(key, fileDescriptor)` is stored in `actualFileName`. That value is a `FileDescriptor`, not a string. Everything important depends on it: the `ReferenceEquals` check that makes sure only the winning thread writes the ADD journal line, the `lock` that serialises file work for the key, and `.FileName` when the path is built. Calling it a name makes the lock look like it is on a string, which is wrong and confusing. I'll rename it to `actualFileDescriptor` everywhere it appears. The journal line concatenates the descriptor itself, so its text depends on how `FileDescriptor` turns into a string. Renaming the local doesn't touch that, so the ADD line text stays the same, though that conversion probably deserves a look on its own.

The `BinaryWriter` is declared before the `using` block but only used inside it. I'll move the declaration inside the block. If a later reference outside the block exists, the compiler will catch it.

In `GetValue`, the `found` flag followed by `if (!found) return null` folds into one guard on `TryGetValue`. It still returns null for a missing key, and it still locks the same descriptor afterwards.

None of this should change behaviour, so no new test is required. The existing tests should still show three things: concurrent writers to one key produce one ADD line, writes for the same key stay serialised, and reads of a missing key return null.